When a line chart auto-fits to its data, the horizontal centre gets rounded down to a whole number. Data whose midpoint is fractional ends up shifted off-centre, and points near the right edge can fall outside the visible range. The fitted view should be centred exactly on the data's X midpoint, so the first and last points are always visible.

Today each auto-fit path sets m_OriginXprimary with Math.Floor of the X midpoint, then copies it into m_XOrigin. This covers the min/max point path, the fxmin/fxmax path and the minxValue/maxxValue path. For two series spanning X 0 to 3, the midpoint is 1.5 but the origin becomes 1. With m_XExtense at 3, the view runs from -0.5 to 2.5, so the last point at X 3 is cut off. Flooring only buys a whole-number centre, and it breaks the covering the extent is meant to give. I could widen the extent to make up for it, but simply dropping the floor in all three places is the honest fix.

The existing test asserts that m_XOrigin is 1 for this data. That expectation has to become 1.5, and the rotated-data test now expects (2 + cos) / 2 within tolerance. Beyond that, the tests should pin down the real property: the first and last X must lie inside origin ± extent/2. A shared helper should check that for both these cases and for a fractional range such as 0.2 to 3.7.